The IsLocked lock probes name the two out values of DBEQuery in misleading ways: a "dynacode" or "offset" here, a "trace handle" or "error offset" elsewhere. Readers can't tell what gets passed to DBECloseCursor. Rename them consistently to cursor and row count, with no change in behaviour.

In this IsLocked override, the AUSL.VORDRUCKE lock probe runs "select … for update nowait" through Dbe.DBEQuery. It receives a short, called sDynacode, and an Int64, called sOffset. It checks the rewritten statement for the ORA-00054, SQL-1222, SQL-01222 and SQL-16945 prefixes and returns true on a match. Otherwise it hands sDynacode to DBECloseCursor. That call shows the short is really the cursor. The long is probably a row count. Neither "dynacode" nor "offset" says this, and the sibling probes use other arbitrary names for the same pair.

I rename the variables to sCursor and sRows. That matches the cursor/rows pattern the other IsLocked methods are moving to. I keep the local style, the s prefix and Int64, rather than restructuring the method. The early returns, the prefix checks, and closing the cursor only on the not-locked path all stay the same. Because this is a pure rename, the existing lock/no-lock behaviour is what a test should still pin down. The other table classes get the same rename, and I still need to check the ones that aren't done yet.